When an NSCA server accepts the connection but never sends its init packet, Nsca_send still carries on as if the handshake worked. It should report failure through its good flag, so that callers learn the check results never reached the server.

Right now read_init_packet calls sock.Read for TRANSMITTED_IV_SIZE plus sizeof(uint) bytes and ignores the return value. If the server stays silent and then closes, or the read comes back short, the code still parses whatever sits in the zeroed buffer as an init packet. It goes on into encrypt_init and sends the checks, so nothing signals a problem. I want a short read to leave received_iv unset. The caller then checks for null right after read_init_packet and throws, which probably lands in the existing error handling that clears good. That keeps read_init_packet quiet on failure and puts the decision in one place. A timeout that raises inside the read should already be caught by its own try block, and received_iv stays null there too.

The test opens a TcpListener on a free loopback port. It never accepts or writes, and it uses a timeout of 1 second. It sends one Check_output with ENCRYPT_XOR and asserts that good is false. That pins down the case of a server that answers with nothing.